When a script prints an object's Animator, the parameters come out in a form like "[missileCount, 10]", which is hard to read and awkward to match. The printed Animator should show each parameter as name=value, for example "missileCount=10", "Costume=2" and "SwordPower=1". That makes script output easier to scan. It also gives tests a short, stable fragment to check. The tests that look at Animator output should expect the new form.

The play tests run a script through Host.Play and read the printed values back with P(output, ...). For the Animator lines they currently check that the text contains fragments like "[missileCount, 10]", "[Costume, 2]" and "[SwordPower, 1]". That bracketed pair with a comma looks like the default text of a key/value pair from a dictionary. So the printout probably dumps the Animator's parameter store as it is, rather than formatting it on purpose. I want the print path to write each parameter as name=value. That formatting belongs where the Animator is turned into text for print. I should not post-process the output in the tests. How the parameters are joined and whether they are sorted still needs a look. Since I only assert with Contains, the separator and order don't matter to these checks.

In this file the missile purchase, costume purchase and sword power tests change their Animator assertion to "missileCount=10", "Costume=2" and "SwordPower=1". The other assertions in those tests stay as they are, including DoesNotContain("Exception"). I should search the rest of the test suite for any other bracketed Animator expectation so nothing still expects the old form. The tests pin down the exact name=value text for integer parameters. If bool or float parameters exist, their formatting should be checked separately.